Round-tripping real packages through the manifest and App Installer readers and writers loses data. A FileType's ContentType attribute is dropped when the manifest is written back. App Installer files that use plain OnLaunch attributes such as HoursBetweenUpdateChecks, or an unprefixed AutomaticBackgroundTask, are not picked up on read. The s4 elements are also written under a bogus namespace. Reading a valid file and writing it back should keep these settings, so that repackaged output matches the input. The round-trip tests should cover these cases, plus a few more manifest features that real packages use.

The round-trip tests currently use a manifest with two applications. One has a file type association for .txt and the other has a startup task, and the package declares a restricted capability. The App Installer test writes OnLaunch with an s4-prefixed HoursBetweenUpdateChecks and nothing else under UpdateSettings. Those inputs happen to match what the readers accept. They never touch the paths that real files use and that lose data today.

On the App Installer side there are several problems. The OnLaunch reader only matches the s4-prefixed attribute names, so a file that writes HoursBetweenUpdateChecks, ShowPrompt or UpdateBlocksActivation without a prefix leaves those properties null. UpdateSettings only recognises those two elements as s4:automaticbackgroundtask and s4:forceupdatefromanyversion. AutomaticBackgroundTask and RepairUris are created with CreateElement(name, "s4"), which makes "s4" the namespace URI instead of a prefix. So the output carries an unprefixed element in a meaningless namespace, and our own reader would not match it by name. I will accept both the plain and the s4-prefixed names in the switch statements. I will create the elements with the s4 prefix and the 2021 appinstaller namespace URI, so the writer emits a proper declaration. I am not rewriting the readers to compare on LocalName and NamespaceURI. Keeping the existing name-based switch is the smallest consistent change, and the case labels document which spellings are accepted.

On the manifest side, the uap FileType writer emits the extension value but never the ContentType attribute. The fix is to append it when the property is non-null, which matches how the optional uap4 attributes nearby are handled. The desktop6 Extension writer also puts Category under the namespace prefix, while the schema expects a plain attribute as on every other Extension. I will write it as a plain attribute. Other extension writers may have the same prefixed-attribute habit, and they probably need a look too.

For the tests, I will extend the manifest fixture with a com namespace declaration and a package-level com:Extension holding a TypeLib with one version and a Win32Path. I will give the .txt FileType a ContentType of text/plain and set AppListEntry="none" on the helper's VisualElements. The assertions then check that the second application's Uap_VisualElementsChoice.AppListEntry reads back as "none", and that exactly one entry lands in man_PackageExtensions.ExtensionList_Com. They also check that the first FileType under SupportedFileTypesList carries "text/plain". The AppListEntry and com assertions may already pass. I want them pinned anyway, because they are easy to regress and real packages use them.

For the App Installer test, I will switch OnLaunch to the unprefixed HoursBetweenUpdateChecks and add a bare AutomaticBackgroundTask. The existing check that s4_HoursBetweenUpdateChecks comes back as "12" then exercises the plain-name read. A new NotNull on s4_AutomaticBackgroundTaskElement after re-reading the written file covers two things at once. It shows the unprefixed element was read, and it shows the writer now emits something the reader recognises as s4:AutomaticBackgroundTask.

One edge case is a file that carries both a plain and a prefixed form of the same OnLaunch attribute. The last one seen wins, and that seems acceptable. The boolean attributes still go through Convert.ToBoolean, so "1" or "0" still fail the read whichever spelling is used. The tests deliberately do not touch that. OnLaunch itself is still matched only without a prefix, and I am not changing that here. RepairUris gets the same namespace fix as AutomaticBackgroundTask, but no test in this file exercises it yet.